An action's field-name list setter in the Actions namespace gets out of step with the PDF dictionary. Setting it to null removes /Fields, yet the getter still returns the old names. Setting a list when /Fields is absent changes only the cached list, so nothing is written to the file. Both cases should leave the in-memory list and /Fields in agreement.

Right now the setter has two paths that skip the COS side. With a null value it sets CosAction[PdfNames.Fields] to null and returns without touching this.fields, so the getter keeps handing back the previous names. With a non-null value it assigns this.fields and then writes the names only if CosAction[PdfNames.Fields] is already a PdfCosArray. When the array is missing, or /Fields is not an array, nothing is saved. The root cause is that the setter treats the dictionary as optional, while callers expect the property to reflect what gets saved.

The fix is direct. On null, I also reset this.fields to a new empty List<string>. On non-null, if the cast gives no array, I create a new PdfCosArray, store it under /Fields, and then always clear it and refill it with PdfCosString entries. A similar action class in the same namespace has the same setter flaw and gets the identical treatment. Tests should cover three things: null leaves an empty getter and no /Fields entry, setting names on an action without /Fields produces the array, and a non-array /Fields gets replaced.